In the QuatenoCombo drop-down, a long list cannot be worked with the keyboard or the mouse wheel under Mono. Arrow keys and Return do nothing, and the wheel does not scroll hidden rows into view. Keyboard and wheel navigation of the open list should work the way users expect.

The animated popup hosts its control in a ToolStripDropDown. When the drop-down opens, nothing gives focus to the hosted control, so probably the wheel and the keys never reach it. Under Mono the message loop also hands every key of an open drop-down to the drop-down first, and the base ProcessDialogKey takes arrows and Return for its own item navigation. So I override OnOpened to focus _host.Control. I make ProcessDialogKey let only Escape through to the base so Escape still closes the popup. Every other key returns false and goes on to the hosted control.

Mono also sends no key releases to a control inside an open drop-down. That means the scroll bar's Return handling, wired to KeyUp, has to be wired to KeyDown instead. A test needs a real Application.Run loop, because DoEvents does not route keys this way. It should show that Up moves the selection and Return chooses the row, and that wheel clicks bring the first row into view so a click selects it.